Achievements currently open as their own full screen, with a separate header, back-key handling and scrolling list, while the mission screen's achievement tab still points at the old mission view. Achievements should instead appear as a tab of the mission screen. They should fill the mission screen's shared list, keep that screen's header and Android back key, and be refilled cleanly each time the tab is chosen. Claiming rewards and mirroring progress to the platform's social service must keep working. The point is one consistent mission screen rather than a second, separately managed achievement screen.

Today `AchievementRoot` is a `HudScenePrefab` that runs its whole setup in `onStart`. It sets the texts and pushes the "header" layout with "HeaderMsg_070". It registers `to_back` as the Android back-key action, builds the `achievementItems_` dictionary, starts `createAchievementList`, and configures the social button and icons. Rows go into its own `scrollList_`, and `sliderObject_.calcSize()` sizes the list. `onClose` pops the layout and the back-key action, and `to_back` deletes the scene. After a reward claim, it saves `scrollPosition_` and restores it when the list is rebuilt. `MissionRoot` holds an `achievementView_` field of type `OldMissionRoot`, so its achievement tab does not use this class at all.

To become the mission screen's achievement tab, this class has to stop owning anything the screen already owns. The header, the back key and the scroll list all belong to `MissionRoot`. If I left the push and pop calls in, the tab would stack a second header and back-key action on top of the screen's own. So I am dropping `to_back`, `onClose` and the header and back-key code, and I am deriving from `MissionRootBase` so the class fits where `OldMissionRoot` sat. The `MissionRoot` field changes type to `AchievementRoot`, and its scene reference probably needs reassigning in the prefab.

I could hand this class `MissionRoot`'s `UIScrollList` and slider directly. Instead it receives three callbacks through `init`: add a row, recalculate size, and clear the list. That keeps the mission screen in charge of its own list. The class never touches the widget, and apart from losing the scroll position lines, `createAchievementList` and the reward path in `receiveItem` only change from `scrollList_.AddItem` and `calcSize` to `addItem_` and `calSize_`. The one-time work moves into `init`: texts, social button, icons and the dictionary. Building the list moves into `setup`, which the tab calls each time it is selected. I also override `clearList` to empty the dictionary and call the screen's clear with `true`.

Edge cases need care. `achievementItems_.Add` throws on a duplicate id, so both `setup` and `clearList` clear the dictionary first. Otherwise switching back to the tab would fail on the second build. `setup` and `clearList` depend on `init` having run, because the dictionary and the callbacks are null until then. `MissionRoot` therefore has to call `init` once before the tab can be shown. I still need to check that the call order there guarantees this. `clearList` guards `clearList_` against null, but `addItem_` and `calSize_` are called without a guard. I am also dropping the saved scroll position. The list now belongs to the mission screen, and restoring a position into a shared list could carry over the other tab's scroll. This is a small behaviour change after a claim, and any restore now has to come from `MissionRoot`.

Some work sits in other files. `MissionRoot` must wire the three callbacks to its list, call `init` and `setup` when the achievement tab is chosen, and call `clearList` when leaving it. The prefab needs the achievement view placed under the mission screen. Anything that used to open the achievement screen as a standalone scene probably needs to route to the mission screen's tab instead; that still needs a look.

A test should cover several things. Switching between tabs several times should neither throw nor duplicate rows, and each entry should produce exactly one row. The header and the Android back key should stay the mission screen's the whole time the achievement tab is visible. Claiming a reward should add the reward row through the shared list and resize it. The social button and icons should still show or hide based on login state, as before.